On the site messages page, the delete command removes whatever message IDs are posted, even messages addressed to someone else. Afterwards it redirects to any returnurl given, including off-site addresses. Members should only be able to delete their own messages, and an off-site return address should fall back to the inbox.

Right now the Delete handler passes the posted "Message" parameter straight to Message.Delete, and nothing ties those IDs to the signed-in member. It then redirects to Request.Params["returnurl"] after swapping "|" back to "&", falling back to the inbox only when the parameter is empty. I want to pass the session ID into Message.Delete so the data layer deletes only rows belonging to that member. Doing the check in the query covers a whole comma-separated list in one step, rather than fetching each message first the way the file handlers do. The Message.Delete signature and its SQL still need checking and updating, probably so it matches on the recipient ID.

For the redirect, I'll use the shared Base.returnUrl helper with "../personal/message/default.aspx" as the fallback, so this page follows the same same-host rule as the file and manage handlers. A test should post a delete for another member's message with an off-host returnurl. It should then assert two things: the final URL ends at the inbox, and the row still exists. The existing test that deletes my own messages should keep passing.